The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification in their `TypeInfos` overrides. This can bind to the wrong `Main` or fail to compile when another `Main` is visible. Every such reference should resolve unambiguously to the framework's own `Main`.

Each implementation class, including `impl_43e2_NiTNewInterface_NiAVObject__`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type id. The class sits inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. So the bare `Main` is resolved through the enclosing namespaces first and then the using directives. If a `Main` type or member becomes reachable closer in scope, probably a SkyrimSE-level `Main`, the lookup picks that one or reports ambiguity instead of reaching `NetScriptFramework.Main`. Renaming the other symbol would be more invasive. Adding a using alias per file would be less uniform. Fully qualifying as `NetScriptFramework.Main.GameInfo` is the smallest change and the most explicit.

The type ids, such as 0x000043E2 here, and the `Cast<T>` logic stay untouched. Only the qualification changes. The same edit has to land in every implementation file, whether its ids are written in decimal or hex. I still need to check for any other unqualified `Main.` references. A build that compiles cleanly is the main check. A test could assert that `TypeInfos` returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for the same id.